Two places in the weapon evolution manager pick a random spawning pool weapon by copying the same two lines. Both draw an ID from 10 up to maxSpawningPoolID and load it into the CPPN. Keeping both copies in sync is fragile. There is also an unused counter in the stats routine that builds warnings. The wanted result is one shared way to pull a random spawning-pool weapon, with identical behaviour and less dead code.

Today the evolution request path, when rand is below chanceToGetSpawningPoolWeapon, calls RNG.GetRandomInt(10, maxSpawningPoolID) and then c.LoadFromSpawningPool(r). The breeding path does exactly the same when the selected parent is a starter weapon, since starter weapons are never bred. These are two copies of one idea. If the lower bound of 10 or the pool range ever changes, one copy could easily be missed. I'll move this into a single static helper that takes the CPPN, and call it from both sites. I'll leave the log messages where they are, because they differ per context. A helper that returned an ID would still leave each caller doing its own load, so the helper takes the CPPN and does the load itself.

In the same file, totalEvolvedWeapons is declared in the stats routine. It is probably never read, so I'll drop it, as part of the same cleanup of unused locals elsewhere. A test should check that both paths still load an ID in the same range from RNG.GetRandomInt(10, maxSpawningPoolID). It should also check that the early return and the starter-weapon branch behave the same as before.